Loading the dealer logo from the database creates a MemoryStream and a decoded Image that are never released, so GDI+ handles and memory pile up each time the logo is loaded. The logo should load as it does now, but without leaking these resources.

When the dealer row has a non-null Logo column, the code wraps the bytes in a MemoryStream, decodes it with Image.FromStream, and copies the result into a new Bitmap stored in _Logo. The nearby comment already explains the copy: the kept image must not rely on the stream it was decoded from. Yet the stream and the intermediate image are left for the finalizer. Image holds unmanaged GDI+ resources, so each load probably leaks a handle until garbage collection runs.

Since _Logo is an independent copy, I can wrap both the stream and the decoded image in nested using blocks and build the Bitmap inside them. Disposal runs even if construction throws. I won't dispose _Logo itself, because callers use it afterwards. A test should load a logo, check that _Logo is still usable (for example, read its Width) after the stream is gone, and check that repeated loads keep working.